One test opens the full-text search form by tapping the image button on the first category in the tree. That path grabs the form as soon as the page appears, without waiting for the form to show its search scopes the way the other tests do. This makes the test racy, since it can type and search before the form is ready. Every path into the form should wait for the same ready state.

Right now OpenFormAsync gets the search screen from BrowseTests.SearchScreenAsync. It then takes the FullTextSearchFragment via host.PageAsync and waits with AppHost.UntilAsync until the searchInIndexData checkbox reads as checked, and only then returns the screen and form. The test that reaches the form through the tree's group view, by clicking MyImageButton, calls host.PageAsync directly and goes straight to SearchAsync with "toner". It skips that wait, so it can act on a form whose scope checkboxes have not been set yet. The cause is that the ready-wait lives inside OpenFormAsync, which also does the navigation, so a test that navigates some other way cannot reuse it.

I'll split the wait out into a helper that takes the host and an already-open screen, returns the form once the scopes show, and has OpenFormAsync call it. Copying the UntilAsync line into the tree test would also work, but it would duplicate the definition of "ready" in two places. I'll move the comment about the scopes into the helper's summary. The tree test should then reliably search "toner" and find the HitListFragmentFtSearch. The existing OpenFormAsync callers keep the same behaviour.